The routine that estimates the brightness threshold for a frame is hard to follow because its working variables have opaque names such as ayI, axI, aaI, ailS, ahlS and colMid. Nothing tells a reader which value is the current pixel's brightness, which is a neighbour, which is the previous sample and which is the running total. That makes the edge-walking logic risky to touch. The variables should have names that say what each one holds, so the code can be read and maintained safely. The computed threshold must stay exactly the same for every frame and movie type.

The method walks inward from an edge of the bitmap to find how bright the border area is. For movieType "95" it fixes selX at the horizontal centre and walks down rows from 3 up to hToSearch. For the other types it fixes selY and walks across columns up to wToSearch. At each step it reads three pixels: the one on the line and its two neighbours across the direction of travel. It averages each pixel's RGB, then averages the three into one sample. It adds that sample to a running sum and counts it in pCount. If the sample differs from the previous one by more than 15, it forces i past the limit to end the loop. Each step also updates brightThreshhold to the running mean minus 10.

The trouble is purely readability. ayI, axI and aaI are the middle, before and after brightnesses. ahlS is the combined sample, ailS is the previous sample, and colMid is the sum, not a midpoint as its name suggests. The comments above the walk already describe the algorithm in terms of samples, a previous value and a running mean, but the names do not match that description. I will rename them to brMid, brBefore, brAfter, brSample, brPrevSample and brSum. The br prefix groups them as brightness values, and each suffix matches the comment's wording.

I am choosing a straight rename over pulling the duplicated loop body into a helper. The two branches differ only in which axis moves and which limit is pushed past. A shared helper would be the natural next step, but it changes structure and raises questions about the early-exit trick of assigning to i. That is a larger change than the need here, and a pure rename is easy to check as behaviour-preserving. I leave arrI, selX, selY, c and i as they are, and I keep the misspelt brightThreshhold because it is probably used elsewhere.

For edge cases, nothing in the arithmetic moves. Integer division still truncates at each averaging stage. The previous sample still starts at 255 in both branches, so a first sample below 240 still ends the walk immediately. The sum is still initialised once at declaration and not reset before each loop. That is harmless because only one branch runs per call. I need to make sure every occurrence in both branches is renamed consistently, so that no old name survives and later reads a stale variable. The compiler will catch any missed declaration. Since no other file is involved and these are locals, no callers change.

A test should pin the threshold for a few known inputs. With movieType "95", a synthetic bitmap whose centre column gives only the samples 250, 248 and 246 before hToSearch is reached should yield 238, as the comment states. A frame whose first sample is below 240 should produce the threshold from that single sample. The horizontal branch needs the same checks along row selY. Running these before and after the rename should give identical brightThreshhold values.